On Mono, keyboard handling for the toolbars and menus stops working whenever focus is in a user control hosted in a docked pane or tool window. For example, Escape does not close an open context menu. The filter wrongly decides the form is in a modal state and ignores input. It should behave as it does on .NET.

The filter returns false when the form has no focus. It also returns false when form.ActiveControl is something other than a Dock, Pane or Form and neither Focused nor ContainsFocus is true for it. The aim is to step aside while focus sits in an unrelated control. On Mono, ActiveControl can lag behind the real focus. A user control in a pane takes the focus, yet ActiveControl still names an older control that reports no focus. The check then wrongly bails out. Without a window manager, a control holds the focus and no window does. The form-level Focused/ContainsFocus test above still guards that case, so I keep it. I skip only the ActiveControl check when NativeMethods2.onMono is set. I don't try to resync ActiveControl here, because that is not reliable.

The onMono field is private, so it has to become internal. The similar ActiveControl test in the other filter, which sets modalDisplayed, needs the same guard. A test should show that Escape closes a context menu after the customize dialog closes, and again with focus in a docked tool window's hosted view.